OSProductSuite and SuiteMask combine several single-bit flags, but their text output only works when exactly one bit is set. Any combination, such as Terminal plus Single User, finds no matching description. Each set flag should be listed by name so the output stays readable on real systems.

Right now OSProductSuite and SuiteMask read the value with getAsUint32 and hand the whole number to map2String together with the single-bit table from getMap. Any value with more than one bit set, like 272, has no key in that table, so mapText finds nothing useful. The cause is a mismatch: the table is keyed by single bits, but the lookup uses the combined value. Adding combined keys to the table would never cover every combination. The better fix is a flags-aware formatter in the base class that walks each bit of the 32-bit value and joins the descriptions of the bits that are set. Attributes, AuthorizationFlags, Flags and FileSystemFlagsEx have the same issue and switch over too.

Edge cases: a value of 0 gives no matching bits. A set bit with no table entry is skipped, not printed as blank. The error path should still return wmiErrorOnGet. The loop must end once the shift overflows past the high bit. I also update the comments, which now wrongly say the value is looked up as a whole. A test should check that 272 gives "(272)-Terminal, Single User" with the descriptions in bit order, and that a single-bit value still prints its one description.